Several views and controllers contain redundant casts and pointless local aliases: casting a controller to a type it already has, copying a loop element into another variable, or casting values already of the target type. These add noise and make the code harder to read. Clean them up without changing behaviour.

In this view, the search dropdown setup casts `searchFieldController` to `SearchDropdownController` before calling `BuildHierarchyTree`. The calls just above already use `AddThesaurusKeyWithAncestors` on it directly, so the variable probably already has that static type, which would make the cast redundant. I still need to confirm that, because the cast only compiles away safely if the declared type exposes `BuildHierarchyTree`. In the assets-column search, each non-null `child` is copied into `ve`, and `ve` is then used for the child count, the grandchild loop and the assignment to `assetsContainerElem`. The alias adds nothing, so using `child` directly reads more plainly.

The same kind of cleanup applies across the related files: casts on values that already have the target type, and locals that only re-alias a loop or field value. None of it should change behaviour. The break still happens once the first asset-icon grandchild is found, and the null check on `child` stays. A test, if any, only needs to confirm that the dropdown is filled with the same tree items and that the assets container is found for rows that have icons.